When the DC agent runs interactively from a console, Ctrl+C calls the Controller's Stop but leaves the process running. The main thread sleeps forever and the handler marks the event as handled, so the user has to kill the process. Ctrl+C should stop the agent and then exit cleanly.

In interactive mode, Main creates a Controller, registers an inline lambda with SetConsoleCtrlHandler, starts the Controller and calls Thread.Sleep(-1). The lambda calls dca.Stop() and returns true. That marks every console control event as handled, so the default handler never runs, and nothing ever wakes the main thread. The process keeps running after Stop. The lambda is also passed straight to native code with no managed reference kept. The GC can collect that delegate, and a later event would then call through a dangling pointer.

I'll store the delegate in a static HandlerRoutine field and have it return false after dca.Stop(). The default handler then ends the process once Stop returns. This is simpler than adding a wait handle for the main thread to wait on, and it matches the startup code that gets the same fix. Stop runs on the console's handler thread, so it has to finish its shutdown before returning. Listener threads may not get a chance to clean up later. The sleep comment needs updating too. A test should check that Ctrl+C and Ctrl+Break both stop the Controller and end the process.